The character, weapon and reward-video panels in the built game scene are visible from the start. The slide triggers the game scripts set on them change nothing. In the real game those slide animations keep a panel hidden until it slides in and hide it again when it slides out. Tests can therefore click buttons that a player could not reach. Each panel should start hidden, appear when slid in and disappear when slid out.

Right now `BuildSelection` makes each panel with `Ui.Object` directly under the UI root and puts an `Animator` with the "slideInFromDown"/"slideOutToUp" triggers on the panel itself. The reward video panel gets only "slideInFromDown". Nothing ties a trigger to visibility, so the panels stay shown. I can't hang the animator on the panel and simply start the panel inactive. Deactivating the object would probably also stop its animator from reacting to the trigger that should show it. So I'll give each panel an always-active container named after it plus "Slide", and put the animator there. The panel is created inactive as the container's child. A small state behaviour then sets the panel active when "slideInFromDown" is entered and inactive when "slideOutToUp" is entered. The game scripts keep setting triggers unchanged. I still need to check that `AddStateBehaviour` exists and that entering a state calls `OnStateEnter`.

The reward video panel now gets both triggers too. The `World` setup helper can no longer assume Character1 is clickable. It should click it only when the CharacterSelection panel is found, which probably depends on whether the game slid it in. Tests should pin down three things: each panel is hidden at start, it appears after "slideInFromDown", and it hides again after "slideOutToUp".